Adding a PSPW mark by hand behind a reflux fails on a freshly opened recording when no PSPW analysis has been run yet. The mark should be created and flagged for the matching reflux even when no PSPW marks exist, so that users can annotate a recording right after opening it.

In the pHDisplayForm code that adds a PSPW at the cursor, the PSPW slot shares its index ic with the matching reflux. The code checks ic against ModulePublic.sumImpedancePSPW.Length and then sets bflag on that slot. Right after a file is opened, before any PSPW analysis, sumImpedancePSPW is probably still null, so the Length check dereferences null and the add never happens. I plan to allocate the array lazily, one ImpedancePSPW per entry in sumImpedanceReflux, just before the bounds check. Index sharing then holds, and the existing ic < Length guard stays correct. I will not create a single-element array, because that would break the index alignment with the refluxes.

The test opens a written recording and places the cursor via select_x. It sets one reflux so that the cursor stands 20 s after the reflux ends at 50 Hz. It sets sumImpedancePSPW to null, calls AddPSPW, and asserts that exactly one PSPW exists with bflag true. Afterwards it resets both statics so other tests are not affected.